The test helpers have fallen behind the application. The status window now shows one coloured list line per message, but the tests still look for the old rich text box, so the status checks break. Tests also trust whatever the registry says about whether the table update has already run for CDN_Firma1. A freshly restored test database can be newer than that record, so the table check may be skipped. Every test start should force the table check, and every test should be able to read the status lines and their colours.

Right now `Otworz` only writes the connection settings and the add-on list to the registry before it builds `Form1`. Any "Aktualizacje tabel" entry for CDN_Firma1 left over from an earlier run stays in place. The flag name is built from the entry assembly's version, or `Form1`'s assembly when there is no entry assembly. If the entry says the update is done, the test database is trusted to already have the JK_DorreLor4 table, and a newer database breaks that assumption. I want `Otworz` to write "Nie" under that exact name before each start. The name string is currently private in `Testy_Zadan`. I move it into the helper module as a public read-only value so the helper and the tests share one definition, and I drop the private copy so the name isn't declared twice.

The status window in `JK_Komunikaty` is now a `ListView` named `LV_Status`. Each line of a message becomes its own item, with the colour on `ForeColor`. Reaching into `Form_Status.Controls` and casting in every test would repeat the same fragile lookup. So I add one helper that returns the items as a list. `Testy_Zadan` can then check texts with `Contains`, and `Testy_Zasad` can map text to colour.

There are edge cases. `Form_Status` is created lazily, so the helper only works after something has written a status line. Calling it earlier fails. A dictionary built from item texts throws if the same line appears twice, so tests that build one should keep that in mind. The tests should pin down that the "Pomijam" lines are gray, that no "#S" prefix leaks into item text, and that those lines are gone after the status list is cleared on the next run.